The UI panel scripts are full of redundant casts and conversions: `as GameObject` after `Instantiate` calls whose result is already a GameObject, `.ToString()` on values that are probably already strings, and explicit `(float)` casts in the soul-ratio calculation. Other panels also have unused locals. These trigger analyzer and IDE warnings and make the code harder to read. The doll info panel, and the related panels, should compile without these warnings while behaving exactly as before. That includes the doll creation check, the level-up cost text and the explanation text.

In the doll info panel, `MakeDoll` and the level-up path both compute `soul` as `(float)dataSet.soul / (float)needSoul`. `MakeDoll` then refuses creation with info window 130 when `soul < 1`. The explanation text replaces `#need` in info text 252 with `dataSet.dollStats[i].sp` passed through `ToString()`. Two `Instantiate` calls, for the doll effect and for the turn circle object, end in `as GameObject`. The prefab argument is already `Resources.Load(...) as GameObject`, so Unity's generic `Instantiate<T>` overload returns a GameObject and that trailing cast does nothing.

For the `Instantiate` casts the cleanup is mechanical. The sibling panels (GooglePlay, DollList, EnemyList, Illust, Diary) get the same treatment, and the unused `da` locals are dropped there. For `sp`, the enemy info panel assigns `statList.hp` and `att` straight into `string` locals. That suggests the stat records hold their values as strings, and if so `ToString()` on `sp` is a no-op. `Replace(string, string)` then accepts it directly. I still need to confirm that `dollStats[i].sp` is declared as a string, because otherwise the call won't compile.

The float casts need the most care. Dropping them is behavior-preserving only if `dataSet.soul` or `needSoul` is already a floating-point type. I have to check both declarations before touching that line. If both turn out to be integers, the division becomes integer division and `soul` is truncated. For the `soul < 1` gate alone the outcome would match for non-negative values, since a/b < 1 exactly when a < b. Any other use of `soul` as a fractional ratio would break, though, so I need to look at every reader of `soul`. If both are ints, I keep at least one cast instead of forcing the cleanup. The `needSoul > 2000` clamp right above the level-up assignment stays as it is, and so does the text built from `needSoul` for info text 128.

A test should cover three things. With soul exactly equal to the cost, the doll is created; with soul one below the cost, info window 130 still appears. The level-up info text still shows the clamped cost. The explanation text still contains the same `sp` value where `#need` was. A quick play-through opening the doll, enemy, diary and illustration panels would confirm that the instantiated objects still get renamed, parented and scaled correctly.